Levels 2 and 3 have to play properly with their obstacles. A move next to an obstacle should clear it, and the obstacles should take their own turn after each move. Level 2 has babies, ice, a mystery box, the Gorg ship, infection, bubbles, an activator on a platform, clusters and unfoompable pieces. Level 3 has a bomb, a sizing obstacle and a colour switch, plus its bomb tutorial and Oh's move tutorial.

We need a test that replays the level command files from a fresh launch and checks the goals and board after every move. The existing tests that these levels now break also need fixing.

The current Job12 test only covers the level 3 bomb. It assumes two bombs, both starting at 10 and both dropping to 9 after one chain. It also waits 360 frames after NextButton and starts playing straight away. With real obstacles and tutorials in place, level 3 opens on a bomb tutorial banner, and that banner has to be tapped away before any move counts. It also holds more than one Bomb-typed object, probably because the switch shares that type. I'll keep the countdown test under a plain name. It will dismiss the tutorial with a tap, then use Assert.Single with IsBomb to pick the one real bomb, and follow only that bomb's counter.

For the new Job12 test I want the whole flow, not single objects. First a later launch plays level-win.txt and quits, and I keep its data folder. Then a new GameRun on that folder plays the level 2 obstacle file, and another new run on the same folder plays the level 3 switch file. I split each transcript on "> drag" so that each chunk is the screen and tree after one move. The assertions should pin down these things:
- the ClearObstaclesUI completion counts after the first three moves and the seventh;
- the spread ice, the freed babies and the mystery box sitting under MysteryGiftPosition;
- the infected piece later turning into a bubble;
- the activator ending inactive where its platform carried it;
- the cluster gone but the unfoompable piece still there;
- the LevelPassMenu shown at the end.

For level 3, the test should pin down both FTUE banner texts, then the bomb cleared while the sizing obstacle toggles between Small and Large.

PlayChainOfThree currently takes any Boov that is not a Bomb, optionally filtered by colour. On these boards that would pick up obstacle subclasses and pieces that can't be selected, such as frozen or caged ones. The helper would then draw chains that the game rejects. Restricting it to exactly typeof(Boov) and IsSelectable is stricter than adding more exclusions one type at a time, and it won't break when another obstacle type arrives.

The colour argument had only one caller, the timer test. As I read it, that level has a single colour, so a fixed drag across three pieces is clearer and removes the parameter. I'll check that the coordinates 271 685 to 467 685 still land on three adjacent pieces after the tap at 75 979.

The recharge test asserts the balance is exactly 0 after a recharge. That only held while the starting balance was exactly the price. The gifts these levels hand out will probably change the balance, so I'll record the coins before RechargeClicked and expect exactly 50 fewer. That still tests the price without hardcoding the starting balance.

One game-side problem turns up with Oh's move tutorial. SlidePowerupsToTheLeft skips everything when _powerUpsHidden is already set, including the background fade the special move waits on. If the power-ups were hidden by another path, the move would hang. The fix is to start LerpBackgroundIn in the else branch and leave the name-started slide coroutine as it is. The level 3 transcript covers this, since the move has to finish for the later screens to appear.